Each time a ribbon button's image is turned into a WPF bitmap, a native GDI bitmap handle is created and never freed. Over a long Revit session, or as buttons are rebuilt, these handles pile up and can exhaust the process's GDI resources. The conversion should release the native handle once the WPF bitmap exists.

The image conversion method on the nested Button class calls Image.GetHbitmap() to get an IntPtr, passes it to System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap, and returns the resulting BitmapSource. GetHbitmap allocates an unmanaged GDI object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle. Nothing ever frees it, so every conversion leaks one GDI handle.

The usual fix is to P/Invoke DeleteObject from gdi32.dll, so I am declaring it as a private static extern on Button and adding System.Runtime.InteropServices. I want the call in a finally block so the handle is freed even when the BitmapSource creation throws. Deleting right after creation is fine because the BitmapSource holds its own copy of the pixels. I am leaving the return type and the callers alone. A test is hard to write for this, but converting an image many times and checking that the process GDI handle count stays flat would pin the behaviour down. Checking that the returned bitmap still has the right size would confirm the early delete does no harm.